With threaded drawing switched on, the rectified Google Maps layer misbehaves in two ways. Changing its projection does not repaint the map in the new projection, and tiles that are already cached can be reported ready before the draw has been set up, so some overlay-ready notifications go missing. Threaded drawing should behave like unthreaded drawing.

When the layer draws on a thread, it starts GetTiles_UsingTask before it assigns _drawingSession. A tile that comes straight from the cache can finish right away and find no session yet, or an old one. The overlay callback then fires against the wrong session or not at all. The fix is to create the DrawingSession first and start fetching tiles after that. Separately, the ProjectionString setter calls CreateTerrace and rebuilds the terrace and factory, but the session keeps its canvas. The next threaded draw probably reuses the old image. So after CreateTerrace I call ForceDifferentCanvas on the session when one exists, and skip it when it is null.

For tests, the projection test should repeat its meridian check with UseTheadForDrawing on, pumping messages until the result holds, and then until it flips after the projection change. For the race, I draw fresh layers over one repository 100 times. On each pass the OnOverlayTileReady count must reach 2*i, so every notification arrives even when the tiles are cached.